Several scene-script tests check components in isolation. They set internal fields by hand, such as the overview camera's limits and its move flag. They call manager methods directly, and they build throwaway objects for helpers that no level uses. These tests can pass even when a real level never turns the behaviour on, and they tie the suite to code that gameplay never reaches. The tests should check camera movement, zoom scaling and landing arrows the way a player meets them: inside a played level, driven by its buttons, slider and checkpoints. Checks on code that gameplay never reaches should go.

The overview camera test today grabs CameraControl.Instance, writes xLimit and zLimit itself, flips canMoveCam to true, and later rotates the camera to 90 degrees of yaw to check that a drag is turned by it. None of this proves that a level ever enables panning or sets those limits. I want the test to define level 6 with the wind and runway buttons from Runways, play it, and use Main.MainCamera. It should show that a drag before takeoff leaves the camera at (0, 160, 0). After clicking TakeoffButton, the same drags should give (-15, 160, 0), then (0, 160, -30), and then stay at the limit. Those numbers are the ones the old hand-set limits produced. I still need to check that level 6's setup yields the same limits and that pressing takeoff is what turns on camera movement. The yaw case goes, because no level rotates the overview camera that way.

The view-switch test also calls LevelManager.MoveMainCamera with sentinel -999 values and checks the orthographic size. That method call and its checks on position and orthographicSize come out. The test then ends at checking that the switch button toggles between cockpit and overview.

Zoom scaling is currently tested by calling ZoomLevelChanged on an aircraft, an AircraftATC, a bare ScaleBasedOnZoomLevel label and the trail's SplineTrailZoomScale. Calling these listeners directly skips the slider that drives them. So that test leaves this file, and the runway tests gain a check made through the real control. Setting the ZoomSlider to 15 should give the aircraft a scale of 2 and a trail height of 0.18, and the runway label should shrink. The ATC and bare-label cases from here are not carried over.

The landing arrow check is the same kind of problem. It builds an Arrows27 root, invokes a LandingArrowToggle channel by hand, and checks the three arrows light in turn. In play, the arrows are started by the base checkpoint over a runway arrow channel. So the pattern tests now wire ring1 as BaseCheckpoint with a RunwayArrow channel and a LandingArrow that listens with UpdateRunwayArrows. They sample the lit arrow every 0.5 s after the second aircraft passes base. That checks that the arrows step in turn, which matters on a later pass when they may already be running. Here, the combined test keeps only the warning flash and the pointer hover that lights a pattern point, and it is renamed to match.

Some tests only cover helpers that, as far as I can tell, no level uses: DestroyOnAnimComplete, DropdownSample, the DestroyChidren extension, and queueing on AudioSourceController. I'll delete those checks. DeactivateOnAnimComplete, the checkpoint order and DEBUGSoundIsPlaying stay, because they are still in play. Whether the removed scripts themselves are deleted is a separate decision. If they are, anything still referring to them needs a look. Alongside this, the runway tests drop the wind re-roll loop, the direct RollRunway call and the TCAS sound sequence, and they rename the test to match what it still covers.

The tests should pin down a few things. Before takeoff, a drag does not move the camera. After takeoff, the camera moves against the drag and stops at its limits. The zoom slider rescales the aircraft, its trail and the runway label. And once the base checkpoint is passed, the arrows light one after another on a 0.5 s cadence. Each check should be reached through a played level rather than through fields set by the test.